The Genesis calibration form mishandles several values. A zero offset read from the meter that is above a small positive limit cannot be shown, even though offsets are signed 32-bit values. Saving a calibration factor above 65535 fails, although the field accepts much larger numbers and the factors are 32-bit registers. On the Init tab, Set writes the read-only current value instead of the raw value the user edited. Get fills the grid even when no meter size is selected. Closing the form skips the normal base close handling. The form should handle the full 32-bit range and write what the user typed.

The constructor raises the three nudCal maximums to int.MaxValue and lowers the three nudZeroOffset minimums to int.MinValue. Its own comment says zero offsets are read as signed Int32, but it never raises their maximum. A NumericUpDown keeps its default maximum of 100 unless told otherwise, so a positive offset above that, such as 500, cannot be shown when read back, and the user cannot enter one. I'll set all three nudZeroOffset maximums to int.MaxValue next to the minimums and update the comment so it covers both ends. The sibling form sets its offset minimums the same way and gets the same fix.

The save path writes the calibration factors with an explicit decimal-to-UInt16 cast. The existing comment already notes the problem: that cast throws OverflowException above 65535, while nudCal accepts values up to int.MaxValue. The factors are 32-bit registers, and the test reads CalFactor2 back as uint. Clamping the control to 65535 would hide real values. The right fix is to cast to UInt32 and keep the same WriteRegister flags. The fraction is still dropped by the cast. I also need to check that the nudCal minimums cannot go negative, since a negative decimal cast to UInt32 would throw as well.

On the Init tab, the rows are (register name, current value, raw value), and the comment in btnGet_Click says btnSet_Click writes column 1, the read-only CurrentValue column. That is the bug: whatever the user types into RawValue is ignored, and the unchanged current value is written back. Both parse branches in btnSet_Click, the int.TryParse attempt and the Int64.TryParse fallback for values above int.MaxValue, have to read Cells[2] instead of Cells[1]. The rest stays as it is: text that parses as neither is skipped silently, and there is one message box per failed WriteRegister. The comment should say Set writes the editable RawValue column.

btnGet_Click clears dgvInit and then adds default rows without checking whether cb_Metersize has a selection. The rows it goes on to add probably depend on the chosen size. With nothing selected I'll return right after clearing, so the grid stays empty rather than half-filled.

OnFormClosed calls BtnDisconnect_Click with a null sender but never calls base.OnFormClosed(e). As a result, FormClosed subscribers are never notified. I'll add the base call after the disconnect, so the disconnect still runs first. The sibling form's override needs the same addition.

The tests should pin these down. After writing ZeroOffset1 as 500 on the meter, a read should show 500 in nudZeroOffset1. After clearing cb_Metersize, Get should leave dgvInit with no rows. Editing the CalFactor2 RawValue cell to 70000 and pressing Set should leave 70000 in the register. That single case checks both that column 2 is the one read and that values above 65535 survive as 32-bit. The MeterSize and ToFTempCalibrate checks should keep passing.